Reading values out of an Access database is unreliable. After the external exporter is launched, the reader does not wait for it, so it can read an XML file left by an earlier run or one that is only half-written. A missing database file is not reported cleanly through GetMemo or the list readers. A field name that cannot appear in an XPath query makes the data lookup fail. Joined data results also carry a stray trailing space. I want fresh results on every call, "NULLFILE" for a missing file, "NODATA" for an unqueryable field, and no trailing space.

Right now FileOpen builds accXmlFile as the path plus ".xml". It starts ZxrdCtrlAcc.exe with a new Process and then returns at once. Nothing deletes the old XML beforehand and nothing waits for the exporter. Whatever sits at that path when GetUserValue runs is what gets read, and that could be an old export or a partial one. My fix is to delete the XML before launching, so a stale file can never be read, and then call WaitForExit(20000) so the exporter has time to finish. I'll wrap the Process in a using block so it gets disposed. A bounded wait seems better than polling for the file to appear, because the file can exist before the exporter has finished writing it.

GetMemo and GetUserDataList ignore FileOpen's return value, and FileOpen returns false when the path doesn't exist. I'll have GetMemo return "NULLFILE" in that case. GetUserDataList will return one "NULLFILE" per item, built with StringOper.InitListByStr, so callers still get a list of the expected length. The reading in both will go inside try/finally so FileClose runs even if GetUserValue throws. The existing test asserts the XML is gone afterwards, so I'm relying on FileClose to clean up, which is probably what it does.

For the data branch, the XPath puts the field name directly into an attribute test. A name like "Vit A" can't be used that way, and GetXmlNodeListByXpath then probably returns null instead of throwing, so the foreach would fail. I'll return "NODATA" when nodelist is null. When removing the leading "|", the code appends a space before calling Substring(1), which leaves "Grapes|Kumquat " with a trailing space. A plain Substring(1) gives the clean value.

Tests should check several things. The joined value has no trailing space. "Vit A|39" gives "NODATA". A DROW result ends with "/>". A pre-seeded "<sydalin/>" file doesn't stop TCUT from returning "5". For a missing .mdb, the list reader returns a "NULLFILE" for each item and GetMemo returns "NULLFILE".